In the article import code, the local variable holding the site that is looked up for each article is called `locationSeat`. That name doesn't say what it holds and reads like a leftover. Rename it so the code clearly refers to the site and is easier to maintain. Behaviour must not change.

The import logic loads a row from `sites` via `Entity.Load(siteValue, "`sites`", " AND `delete` = 0", "`name`")`. When the reader has rows, it builds a `Site` with `Site.LoadFromReader` and stores it in a local called `locationSeat`. Later it assigns that local to the article's `site` member when the article is initialised before `Save()`. The name is unclear and does not match the type or the property it feeds, so I want to call it `site`.

A local named `site` sitting next to the initializer member `site` is fine in C#. In `site = site` inside an object initializer, the left side binds to the member and the right to the local. I need to check that no other `site` variable exists in an enclosing scope of this method, because that would conflict. The `else` branch and any other uses of the old name also need updating. This is a pure rename, so there is nothing new to test, but a compile plus an existing import run would confirm articles still get the right site.